Several quest-building and quest-running paths in the game leave things stuck or stale. A Slay quest whose zone runs out of the target enemy before the quota is met never finishes. In the build-quest dialog, changing to a zone that lacks the chosen enemy keeps that enemy, and the Issue button can stay visible for an incomplete quest. Reopening the dialog carries over the last reward, and a delivery item can appear twice. Exploring the home zone clears its name. All of these should behave sensibly and be covered by game-flow tests.

Right now `SlayQuest.WorkingUpdate` only acts when `_killZone.HasLivingEnemy(_enemy)` is true. Once the zone is empty of that enemy it does nothing, so the quest sits in Working forever. The simplest fix is an else branch that sends the hero to `ZoneManager.Instance.HomeZone`. The hero then finishes the normal way and reports the kills made so far. Failing the quest would be the other option, but it punishes the player for a shortage they could not see. To pin this, my test sets the group's count to 1 and asks for more enemies than that with MoreEnemies. It waits for QuestCompletion and checks that the message reads "has murdered 1 <enemy>." `EnemyGroup._desiredCount` should also be serialized, because a group loaded from an asset probably has no usable respawn target otherwise.

The build dialog has two stale-state problems. First, switching zones never clears `_enemy`, so a Slay quest could name an enemy that is absent from the new zone. The zone setter should drop the enemy when `_zone.HasLivingEnemy(_enemy)` is false. Second, `CheckSubmission` says the issue container keeps its old state when fields are missing. It should hide the container first and then enable it only for a complete quest. The test walks through this: Slay, first zone, enemy, reward, then an explored empty zone. There the enemy button should show the "Hidden" sprite and IssueContainer should be inactive. Going back and picking the enemy makes it active again. Switching to Collect hides it.

Reopening is the third problem. `Show` clones the giver's inventory but keeps `_reward` and `DeliverItem`. The old delivery item is still held, and the fresh clone also contains it, so the item appears twice. In `Show` I clear `DeliverItem` first, which hands the item back to the old copy, then make a new `_reward` and clone. After that I call `CheckReward` rather than `CheckSubmission`. Issuing a quest also has to null `_deliverItem` directly, since the hero has taken the item. Otherwise `SetDeliverItem(null)` would return it to the working inventory. The test sets up a Deliver quest, closes the dialog with Space, and reopens it. It asserts the reward is empty and the reward button shows "Hidden". It also asserts exactly one "Sword" line in the delivery list.

`Zone.Discover` sets `name = _oldName` unconditionally. The home zone is never hidden, so its `_oldName` is empty and exploring it wipes the name. I'll guard on `_oldName != string.Empty`. I'll also append a check to the existing flee test that `HomeZone.Explore()` keeps the name.

Two smaller items. The number field's setup writes the raw starting amount, while the setter skips the text when the value does not change. It should write the clamped `_value`. In the first game-flow test I'll assert that after ten MoreGold clicks the dialog's `Reward.Gold` is 11. Separately, the item tooltip is parented under the transfer object, so an item destroyed while hovered leaves the popup behind. Destroying `_popup` on teardown handles that.